When a sub-animation has fewer elements than the number of frames it must span, the generated frame markup goes wrong: frames are never closed, or extra and duplicate frame closings appear at the end. Output should stay well-formed however the element count and frame count compare.

The step size `skip` comes from rounding alphaSub.Count divided by noOfFrames. When there are fewer than about half as many elements as frames, this rounds to zero. The frame-closing test `tweenPerFrame % skip == 0` then has a zero divisor. Since `skip` is a double, the result is probably NaN, so the check never matches and no `</frame>` is written. I clamp `skip` to at least 1 whenever dSubTrverseLength is positive. That keeps the single-element case, where dSubTrverseLength is 0, as it is, and avoids touching the rounding formula.

Even with a valid step, the loop can close a frame after the last element has been traversed, or on the final frame, where a closing is probably written elsewhere. So I also require `traverseNoOfFrames <= dSubTrverseLength` and `frame != noOfFrames` before closing. A test should count element counts below, equal to and above noOfFrames, including a single element, and check that every opened frame is closed exactly once.